Calling TrySetSingleText on an ApplicationValueSpecification that has already been deleted is not refused today. It goes ahead and clears the axes and rewrites the category to STRING. A deleted value must stay untouched. The call should report the same not-writeable failure that the scalar setter reports, and the original category should remain.

TrySetSingleText currently starts changing state right away. It calls SwAxisConts.TryClear(), then Category.Set("STRING"), then fills the text list. A comment in the method itself notes that, unlike the scalar setter, it has no writeable check. So a value that has been removed by Delete() gets modified anyway, and the caller gets back a result that looks successful. The fix is to mirror the scalar setter. If IsWriteable is false, return CheckIsWriteable() before doing anything else. That way the error text comes from the one existing source and is not a new message. The check has to come before TryClear, because clearing the axes is already a change. Putting the guard only around the category would still allow partial edits.

The test builds a constant whose value is an APPLICATION-VALUE-SPECIFICATION with category VALUE and a single phys value of 5. It resolves "/P/C", deletes the value, and asserts two things. TrySetSingleText("Text") must return a false result, and Category.Value must still be "VALUE". The second assertion is what proves the category was not written before the refusal.